Comments across the terminal bridge and window code point at "Support#10" or "#10" as the justification for origin trust and navigation filtering. These ticket references mean nothing to someone reading the code on its own. The comments should explain the behaviour directly, with no dependency on an external tracker number.

In the bridge host, the class summary says inbound messages are checked for trusted origin "(Support#10)". The comment above IsTrustedSource also opens with "Support#10 —" before explaining that only messages from the bundle's origin are dispatched. The window class has the same kind of tags. One is on the VirtualHost doc comment. Another is on the comment above OnNavigationStarting. The last pair are trailing "#10 (navigation half)" and "#10 (new-window half)" notes on the NavigationStarting and NewWindowRequested subscriptions. The surrounding prose already explains what each piece does, so the ticket number adds nothing a reader can act on.

I'll drop the tag and keep the explanation, recapitalising where a sentence now starts differently. The trailing notes on the event subscriptions can just go, because the handlers are documented where they are defined. I'm not rewording the explanations beyond that. No code or behaviour changes, so there's nothing new to test. I'll grep the rest of the project for other "#10" references so none are left behind.